Authorizing with the OK social API can fail in two ways. If Authorize is called more than once, the same completion callback fires several times. If the token is saved before the scene config exists, it crashes. Authorization should finish cleanly and report completion once per call.

Authorize adds the supplied delegate to the on_authorization_complete event with += every time it runs. A caller that retries login, or a screen that authorizes again, subscribes the same handler again, so one completed login invokes it several times. Unsubscribing that same delegate first, just before adding it, keeps the handler subscribed only once. It also leaves other distinct subscribers alone, which clearing the whole event would not. Removing a delegate that was never added is a harmless no-op, so the first call behaves as before.

When the token is stored, the code reads Config.scene.server_time unconditionally. If authorization completes before the scene config is loaded, that throws. Then the access token and secret are written but PlayerPrefs.Save is never reached. I'll guard only the save-time write, so the token and secret still persist. The effect of a missing PREFS_SAVE_TIME on later token-reuse checks probably needs a look. Tests should cover that a repeated Authorize fires the callback once, and that a null Config.scene still saves.